RuleTests repeats the full Play.Build call, with both keyboard input types and the player count, which JobTests already wraps in a private helper. Test setup should be shared from one place, so a change to the default board setup only needs editing once. Separately, a JobTests assertion looks up each peon's index in the array on every comparison; it should use the element's position directly.

JobTests has a static Build helper that calls Play.Build with InputType.KeyboardQwerty for both inputs, 1, and the given peon positions. It is private, so RuleTests cannot reach it and repeats that whole call in TheSequenceGrowsWithThePeonsFound and AMonsterCapturedByTheOtherPlayerMakesTheLongestSequence. I am making the helper public so those tests call JobTests.Build with just the positions, the way they already call JobTests.Type. Moving it into a new shared fixture class is another option, but with only two callers it adds more than it saves. The call RuleTests makes is identical to the helper's, so the tests behave exactly as before.

While I'm in JobTests, the movement assertion uses Count with System.Array.IndexOf(Play.peons, p) to find each peon's start position. That rescans the array for every peon and ties correctness to reference lookup. Using Where with the index overload and then Count() reads the start position by position directly. The threshold stays as it was: more than 6 peons moved further than 1. No new test is needed. The existing ones pin this down if they still pass.